A fresh, unsubscribed number loses its real saved data. When the server's first answers carry no save, the client stores an empty value as the initial save. That blocks the save the server sends back later, once the number is subscribed. The first non-empty save should be kept and offered as "Saved Data Found".

In BackendController, when a response is split, serverSavedData takes splitResponse[1] if that part is there. Then, if PlayerPrefs has no INITIAL_SAVED_DATA key yet, it writes serverSavedData under that key. For a fresh number, the checks before subscription carry no save, so an empty or null value probably gets written. After that HasKey is true, and when the subscribed check finally returns the kept save, it never lands. The fix is to also require that serverSavedData is not null or empty before setting the key. That way "first write wins" applies only to real data. I prefer this to overwriting the key every time, because the point is to keep the first save the server sent, not the latest one.

The test registers a number and waits for the SUBSCRIBE screen. It reads the save the fake server holds for that number, then subscribes and checks again. It waits for "Saved Data Found" and asserts that INITIAL_SAVED_DATA equals that first save.